Degree/minute/second conversion of a GeoCoordinate is off by floating-point noise: 10.1° comes out as 5.99999… minutes instead of 6 minutes 0 seconds, so callers and tests have to round the parts themselves. Separately, restoring a Location from a snapshot brings back City and Note but not the derived Name or the location components added after the snapshot. Both should come back exactly.

Sixtieths currently takes the floor of the absolute value and returns the fractional part times 60 unrounded. For 10.1 the fraction times 60 lands just under 6, so the minute is 5 and the seconds come out near 59.99…; santiago's test only passes because it wraps the seconds in Math.Round(…, 6). I'll round the sixtieths to nine places, and if that yields 60 or more, carry one into the whole part and subtract 60. Nine places is far below any meaningful second, so it only removes noise. Once that holds, the test should compare latS and lonS unrounded and also check that 10.1/20.2 give exactly 10°6'0" and 20°12'0".

For the snapshot, I think it probably captures only writable properties, so Name, Short and ImageTitle stay as they were after a change and the component list is never saved. I'll give those private setters and add a private array-valued property that copies the components out and, on restore, clears and refills the list, rather than exposing a public setter on LocationComponents. The test should record Name and the component count, add a Route component after the snapshot, restore, and assert both match. The component edit probably raises one more Changed notification, so the expected count becomes 2; I should confirm that AddComponent really fires it.